When 啟用DDE is ticked and Robot exits, the tick is kept as EnableDDE in Data\AppSets.xml. The next start, though, never turns the DDE server on again: the menu stays unticked and clients connecting to service "Robot", topic "Quote" get nothing until someone ticks it by hand. Anyone relying on Robot to feed quotes over DDE after a restart loses that feed. The wanted outcome is that a DDE tick kept at exit comes back on its own during the next start, with the server answering connections. A test should cover this across a real restart.

In Robot_Load, after InitializeUserDefine, the code starts the tStartInitialDDE thread (running startInitialDDE) only when mItemDDE.Checked is true. startInitialDDE is what brings DDE back about a minute into the start. The gate depends on the menu tick at that point in the load, and the server never comes back after a restart. So the tick is probably not yet restored from AppSets.xml when the check runs. The thread that would restore it and start the server is the one being skipped.

The fix is to invert that condition so the thread starts when mItemDDE.Checked is false. When the item is already ticked there is nothing to bring back, and startInitialDDE is left to read EnableDDE and decide. I want to keep the delayed start in that thread rather than reading the setting straight inside Robot_Load, because the delay is probably there for a reason. Whether startInitialDDE then honours a False value correctly still needs a look.

The test has to cover a real second start, and the process's main form is already running. So, as in RobotExitTests, I run the next start in a fresh AppDomain through a MarshalByRefObject. Before I touch Data/AppSets.xml, I wait for this domain's own tStartInitialDDE, which I find by name in the form's list_thread, to finish reading the file. I keep the file's bytes and restore them in a finally block. I set EnableDDE to True with a regex, whatever its current value. I don't unload the new domain, because threads of the closed program may still be ending.

The test should check two things. First, that the 啟用DDE item becomes checked within 90000 ms in the new domain. Second, that a DdeClient can connect to "Robot"/"Quote" and disconnect. Closing the form in a finally block keeps a failed wait from leaving the second instance open.